The login-response handling in the login service is cluttered with conversions that do nothing. The response data is already typed as a JsonElement, yet the code casts it again and wraps it in a nullable only to unwrap it. This should read as plain JsonElement access, with login behaviour exactly the same, so the code is easier to follow and maintain.

The call goes through HttpGet with ResponseResult<JsonElement>, so result.Data is already a JsonElement. In the 202 branch, the explicit (JsonElement) cast before taking the OpenID string is a no-op. In the 0 branch, `result.Data as JsonElement?` lifts a non-nullable struct into a nullable. Because the source can never be null, every `resultData.Value` is just noise. It also suggests to a reader that a null case exists and is being ignored. Dropping the cast and the nullable means the ValueKind check and the three GetProperty calls for province, access token and refresh token work on the element directly.

I am not adding any null handling. It would guard a state that cannot happen. A default or non-object element still falls through the existing ValueKind.Object check, as it does today. The property lookups keep the same keys, built with ToLower and ToCamel, so a missing property still throws the same way. The same sweep is removing casts in a couple of control files, one of them a float cast before a division. I will keep this file purely mechanical. A test should confirm that a code-202 response still sets AppSettings.OpenID from the element's string. It should also confirm that a code-0 object response still fills Province, AccessToken and RefreshToken and calls ProvinceChanged.